Platform callback events queued in the Android game platform component are lost if they are flushed before Lua has finished loading. The queue is emptied even when nothing gets dispatched. Events should stay queued until the Lua scripts are fully loaded, and then be delivered.

Right now, once m_FocuseFrame reaches 30 and m_Event is non-empty, Update copies m_Event and m_Param into local lists and clears both queues. Only after that does it check LuaProxy.GetInstance() for null and ask IsLoadAll(). If the proxy is missing or the scripts are still loading, the copies are dropped and those events never reach the "gameplatform" script. The cause is the order of the steps: clearing happens before we know anything can be dispatched.

My fix is to do the snapshot and clear inside the IsLoadAll branch. That way, an unready Lua leaves the queue untouched, and a later frame retries. I still copy before dispatching, so events that arrive during the loop wait for a later frame and are not mutated mid-iteration. The same ordering bug sits in the sibling channel classes (Gfan, Baidu, AnZhi, Yaowan and others), so each one needs the same reordering. A test should queue events while IsLoadAll is false and check they are delivered once it becomes true.